The selection entry points and the code around them use many names for the same status. Success appears as NOERROR, FlsNoError, FS_OK or eFS_OK depending on the file. Failures have inconsistent names too, such as XML_Bad, Motor_Custom_XML_bad and DmErrUnableToloadPersistentData. This makes it hard to tell whether two codes mean the same thing, and easy to compare against the wrong one.

The error enum now has a single, consistently named member set, and every caller needs to use it. The integers returned to external callers must keep their meaning. A "hello" call must still report success.

This file has two public selection paths: a standard one and a custom-motor one. Both answer the "hello" probe with "How do you do" and return the success code cast to int. Both convert inputs to internal numbers and deserialize the XML through Translation. Any exception there becomes the bad-XML code. If that step succeeds, they initialise PlugDataManager, load persistent data and run PlugFanSelection. The custom-motor path also deserializes the motor XML. It overrides the result with the custom-motor error when strMotors is empty or no MotorPerfItem entries arrive, and calls SetCustomMotors after loading. GenerateErrorResultIfRequired only builds an error result when the code is not success and there are no results.

The problem is naming, not logic. The same enum gets spelled several ways across the code. The data manager returns FlsNoError or FS_OK, while this file compares against NOERROR, and CFMEGCalculation checks eFS_OK. Reading this code, I cannot be sure these are one value without opening the enum. A mistaken comparison would quietly send a good load down the error branch. So I am settling on one naming scheme. Success becomes ErrOk, malformed XML becomes ErrBadFormedXml, and the custom-motor failure becomes ErrMissingCustomMotorData. That last name fits the condition that actually triggers it here: missing or empty motor data. A failed data load becomes ErrUnableToOpenDataFile in both data managers.

I could keep the old names as obsolete aliases so nothing breaks. But that keeps exactly the ambiguity I want gone, so I am renaming outright and fixing every reference. In this file that means the early return, the initial nErr, the catch blocks, each "nErr == success" gate, the custom-motor override and the check in GenerateErrorResultIfRequired. The control flow stays the same. The custom-motor path still lets the empty-motor check overwrite whatever TransferXMLToMotorData returned, and any exception still becomes the bad-XML code. I am not touching that behaviour here.

The main risk is the int these methods return. External callers presumably compare against fixed numbers. I still need to check that ErrOk keeps the numeric value NOERROR had, and that the merged failure codes keep values callers expect. If several old names for success were distinct members with different values, collapsing them changes what some paths return. That needs a look in the enum definition, not an assumption. The same applies to whatever GetSuccessFlag carries into serialized results.

Other code moves with this. Translation's Transfer methods need the same renames. So do both LoadPersistentData implementations, the motor data manager's AddCustomMotors and CFMEGCalculation's success checks. The related eENVIRONMENT and eFAN_FAMILY members are being renamed as well. I need to check each mapping there keeps its meaning, especially the environment member used for the smoke flag. The data manager is dropping the _FS using and now has a Dispose, and CustomMotorData is referenced without its namespace prefix. Those need to compile cleanly together.

Tests should cover several things. The "hello" call returns the ErrOk integer and the expected text. Malformed input XML yields ErrBadFormedXml. An empty motor string on the custom path yields ErrMissingCustomMotorData. A missing data file yields ErrUnableToOpenDataFile and produces an error result through GenerateErrorResultIfRequired. I would also pin the numeric values of these members, so a reorder of the enum cannot silently change what callers receive.